The data-result records and some plugin code carry leftover noise: "Edits" region markers, redundant casts in equality and printing code, string interpolation with nothing to interpolate, and a bare literal where a named default exists. Tidy this up without changing any behaviour.

In OriginalAmount, Equals(OriginalAmount?) short-circuits on reference equality and otherwise calls base.Equals((Amount?)other). The cast is redundant: an OriginalAmount? argument already converts to Amount? more specifically than to object, so overload resolution should pick the same base Equals(Amount?) without it. I need to confirm that the base record has no other Equals overload that becomes a closer match once the cast goes. The doc comment's promise still holds, since the runtime type check inside Amount decides equality. The "#region Edits" wrapper groups nothing useful, so it goes too.

The same applies to ExternalId's cast to Id?. Elsewhere I'll remove the (object) casts in PrintMembers, plus the empty-interpolation $ prefixes in log and error calls. Where a service entry is built, I'll use DEFAULT_AMOUNT instead of a literal 1. Tests should pin down that equality and hash codes between base and derived records behave the same as before, including null and same-reference cases, and that ToString output is unchanged.